The character manager, and several UI and game-manager classes around it, are full of casts that do nothing. Examples are `as XBActorCharacter` on items that already have that type, `as CharacterModel` on freshly built models, `(string)` on dictionary keys and values, `(int)` on values that are already ints, and `(int)type == 0` on an enum. They clutter the code, set off IDE and analyzer warnings, and make readers wonder whether a conversion is really needed. Please remove the redundant casts so the code reads plainly. Runtime behaviour must stay exactly the same.

The manager's lookup loops over `this.npcs` assign each element to a local declared as `XBActorCharacter` through `this.npcs[i] as XBActorCharacter`. The model factory builds an `XBPlayer`, `XBFellow`, `XBPets`, `XBBaby`, `XBMonster`, `XBGather` or `XBNpc` and writes `as CharacterModel` before storing it in `model`. The body-part loop casts `item.Key` and `item.Value` to string. The fight-value hint casts `item.attriValue` to int inside an `int[]` initializer. The lookup by id and type compares `(int)type == 0`. Each of these is probably a no-op that an analyzer flags, and together they hide the few places where a conversion might actually matter.

Every removal has to be checked against the real declared type, because dropping a cast that was doing work would either fail to compile or change behaviour. `this.npcs[i]` can only be assigned straight to an `XBActorCharacter` local if the list's element type is `XBActorCharacter` or a subclass, so I need to confirm that declaration. The `as` form and plain assignment both give null for a null element, so null entries behave the same. The constructors return concrete subclasses. Assigning them to `model` is an implicit upcast as long as each one derives from `CharacterModel`, which the existing `as` casts suggest.

The body-part loop is more delicate. If `bodypartDic` were a non-generic table, `foreach (var item ...)` would give `object` items and the string casts would be required. Only a generic string-to-string dictionary makes them redundant, so I have to check that declaration. The same applies to `attriValue`. If it is a long or an enum, the `int[]` initializer needs the cast, so I must confirm it is already an int before dropping it. For `type == 0`, C# implicitly converts the literal 0 to any enum type, so comparing the enum to 0 directly has the same meaning as comparing its integer value.

I'm taking the same approach in the other classes. Examples are the `SpriteProtoData.Create` calls on an actor, `GetTokenAtt(TokenTypeEnum.HallRank)`, the module-call constants, `GetComponent<UITexture>()`, and `23469.ToString()`. In each I remove only casts whose operand already has the target type, or converts to it implicitly. Where a cast picks an overload or narrows a type, I leave it alone. For instance, the `as XBGather` accesses on `ActorModel` stay, because they reach members the base type lacks. The `model as XBPlayer` calls passed to the setup methods stay for the same reason. The module-call constants need a check too: if they are enums rather than int constants and the methods take an int, they cannot lose the `(int)`. That call site must compile cleanly on its own rather than on my assumption.

I'm not going further and retyping locals or rewriting loops. The goal is noise removal with zero semantic change, and larger refactors would make review harder. A cleanup like this is only trustworthy if the compiler proves it, so I would rather keep each edit to deleting one cast.

Since behaviour must not change, the main check is that the project builds with no new errors and fewer redundant-cast warnings. Beyond that, a test should cover the following. Looking up NPCs by template id still returns the matching characters. Filtering by relation still skips non-matching ones. Counting gathers still counts only those with a positive `spriteType`. Each actor type still produces the right model subclass with its setup applied. The id lookup still treats type 0 the same as `XBActorType.Role` when matching the local role.